Context help calls across the manager pass bare integer topic IDs to ShowContextHelp, such as 1, 25 and 26 in the main window's handlers. Nobody can tell which help page a number opens without looking it up, and typos go unnoticed. Every call site should instead name its help topic readably, with behaviour unchanged.

Right now ContextHelp_Executed, ContextNetworkBrowserHelp_Executed and ContextApplianceDetailsHelp_Executed in this window call SELLELIN.HelpInterface.Help.ShowContextHelp with the literals 1, 25 and 26. Elsewhere the same pattern appears with 44, 27–33, 69, 92, 50, 93, 84, 24, 51 and 83, sometimes with a comment explaining the number and sometimes not. The numbers are magic values, and 26 is used in two places for Appliance Status with nothing tying them together. I'm switching every call site to named members of HelpInterface.ContextIDs, such as ATM_Overview, Network_Browser and Appliance_Status, so each call states its topic and shared topics visibly share a name.

The main risk is mapping a name to the wrong number. I should check that ContextIDs gives each member the exact value the literal had: ATM_Overview must be 1, Network_Browser 25, Appliance_Status 26, Projects 44, and so on. ShowContextHelp also needs to accept the new type, or the members need to be int constants. Logging and the IsConnected branches stay as they are. A small test that checks each ContextIDs member's underlying value against the old number would lock the mapping down.